The driver check gives up as soon as it finds the first VHCI service present but not running. It never looks at the other service name, even when that one is active. The app then reports the USB/IP driver as missing on machines where it actually works. Every candidate service should be checked before the check fails.

Right now the check loops over candidate service names (usbip_vhci and vhci_ux) and runs sc.exe query for each one. If the output contains STATE but the service isn't running, it logs a warning and returns false at once. That ends the loop early. A stale or stopped usbip_vhci entry can therefore mask a running vhci_ux, and the user is told the driver isn't installed.

The fix is to treat "found but not running" like "not found": log it and continue to the next name. Only a running service returns true. The final fallback warning also needs new wording. Once the loop ends, it means no candidate is running, and that includes installed-but-stopped as well as absent. The message should say so.

A test should cover three cases. First, the first service is stopped and the second is running, which should pass. Second, both are stopped, which should fail. Third, an exception from sc.exe on one service still lets the next one be queried.